Changing the camp or forest background volume from the settings is ignored whenever that sound is currently at zero volume. For example, a player who mutes it and then turns it back up hears nothing. A playing ambience should always follow the newly chosen volume.

Right now SetBackgroundCampVolume and SetBackgroundForestVolume store the new value in backgroundCampVolume or backgroundForestVolume. They only push it to the AudioSource when the source's current volume is not 0.0f. That guard is probably meant to tell "this ambience is active" apart from "this ambience is silenced because we're in the other area". But it also catches a source the user has set to zero. Once volume hits zero it can never be raised again through the setter, so the stored value and the actual output drift apart.

The real question is whether the source is active, so I'm going to gate on isPlaying. An inactive source still keeps the stored value, so nothing is lost for later. Other code probably zeroes volume, or uses volume as a flag, to switch between camp and forest. If that switching still works by setting volume to 0 while the clip keeps playing, the setter would now un-silence the wrong ambience. That code still needs a look, and it may have to stop or pause the inactive source instead. A test should set a playing source to zero, then raise it, and check that it follows. It should also check that a stopped source keeps its volume unchanged while the stored value updates.